Auto-battle resolution has several small bugs that skew results. The last defence mine slot cannot be looked up by id, so that mine is never returned. A support unit using its ability-30 helper action stays in the acting set too long. Ranged attacks fall back to weapon type 0 even when only type 1 is available. Defeated attackers can keep a negative power value. On the defence side, the fallback support action runs even when the unit lacks ability 24 or the energy for it. Simulated battles should follow the same rules as normal play.

The id lookup maps ranges onto arrays. Ids from 66 up to but not including 71 go to defenceMines at index id minus 66, which reaches only indices 0 to 4. Index 5 is never reached, and id 71 falls past this branch. Raising the bound to 72 covers the sixth mine. I still need to check that defenceMines really holds six entries, and what sits past it in the id space, so I don't overlap another range.

In the support logic, when ability 30 fires with more than one helper, the unit picks a helper and charges its energy. supid is removed from attackActing or defenceActing only later, and on the defence side only at the end of that block. Removing it as soon as the branch is entered means any early exit in between can't leave the unit acting twice. The later removal then does nothing, which is harmless. On the defence side the plain else makes every non-ability-30 supporter run the ability-24 helper search without checking the ability or its energy. I am gating it on AblityIds containing 24 and currentEnergy at least GetAblityEnergy(24). The attack side probably already has this check, and I need to confirm that. Units that match neither ability now do nothing there.

For weapons, weaponTypes is built from what the unit can use, but usedWeapon starts at 0 and changes only when there are two options. A unit with only type 1 therefore fires type 0. Starting from weaponTypes[0] fixes this. It assumes the list is never empty at that point, and I should check that assumption in both attack and defence copies. Finally, when grid2T.currentPower drops to 0 or below, I clamp it to 0 before removal so reports and sums don't see negative power. Tests should cover: id 71 returning the last mine, a type-1-only unit firing type 1, a dead attacker reading 0, and a defence supporter without ability 24 skipping the helper search.